The power boss level save and load loops in the save-game class start at `WorldElements.World_Map`, but the range should begin at `Dark`, the first element that actually has a power boss level. Today the local and server paths start from the wrong entry of the enum. Each element's level is stored under a key made from its enum name, so starting at the wrong place can write and read keys that don't belong to any boss world. All four places should cover the same correct set of elements, with Tutorial, the last value before `Num_Elems`, still left out. The comment describing that range is out of date and should be corrected too.

There are four loops over the power boss levels. `DoSave` and its matching load read and write with the flag set to false, and the server save and load use the flag set to true. Each loop runs `i` from `(int)WorldElements.World_Map` up to, but not including, `(int)WorldElements.Num_Elems - 1`. For each `i` it saves or loads `m_powerBossLevels[i]` under `mPOWEREDBOSSLEVELS` joined with the name from `System.Enum.GetNames(typeof(WorldElements))`. Loads default to 1. The comment above the local load says the value before `World_Max` is skipped, but the bound actually uses `Num_Elems`, so it already names the wrong member.

The lower bound is the problem. `World_Map` is not a world that has a power boss, and the first real boss element is `Dark`. Starting at `World_Map` means the loops either cover an entry that should not be there, or they sit out of line with the elements that matter, depending on where `World_Map` falls in the enum. I want to change the lower bound to `WorldElements.Dark` in all four loops and leave the upper bound alone. That keeps Tutorial excluded, since it is the last value before `Num_Elems`. The enum may also be changing alongside this, and that still needs a look. I'll also rewrite the comment so it names Tutorial and `Num_Elems`, because the comment says this range must match across `DoSave` and the server save and load.

I could instead iterate `Enum.GetValues` and skip the non-boss entries by name, or share one helper between the four loops. Both would be tidier. But the existing code indexes `m_powerBossLevels` by the enum's integer value and builds keys from `GetNames`. Changing only the bound keeps the key format and the array indexing the same, and keeps each change small and easy to check against the others.

There are a few edge cases. The local and server sides must use exactly the same range, or one side will load a default of 1 for a key the other side wrote. Any level already saved under the old `World_Map`-named key will simply stop being read. That is probably harmless because it was never a boss level, but it's worth confirming. I also need to check that `m_powerBossLevels` is sized at least to `Num_Elems - 1`, and that anything indexing it outside this file, including the server-side schema, agrees with the new range. A test should save and reload levels and confirm that every element from `Dark` through the one just before Tutorial round-trips on both the local and server paths. It should also confirm that no key is written for `World_Map` or Tutorial.